While the game runs normally, the component that plays animations during pause leaves stale state behind. On pausing, the first frame can jump forward by a large time step. A missing animation state can throw. A new animation can resume at an old time. Pausing should play smoothly from where things stand.

In the update, the method returns at once whenever Time.timeScale is above zero. So m_timeAtLastFrame is only refreshed while paused. When the game pauses after running for a while, the first paused delta, probably computed against that stale timestamp, covers the whole unpaused stretch, and the animation leaps ahead. Keeping m_timeAtLastFrame at Time.realtimeSinceStartup on every unpaused frame fixes this without special first-frame logic. Likewise, GetState() can return null, probably when no matching clip is found, and the code then reads animState.speed. An early return is the minimal guard there.

When the animation isn't playing, m_state is cleared but m_animTime is kept. The next animation started while paused would continue from the old accumulated time. Resetting m_animTime to zero alongside m_state fixes this. A test should pin three things. Pausing after a long run must not skip ahead. A null state must not throw. Restarting must begin at normalizedTime zero.